In FirstLastCenteredCalculatorBase, the else branch that computes the frame-end beam width offset keeps the side cut-out opening in a variable called rightOpening, even though it can be on either side. A comment has to warn readers about this. The name should match what the variable holds, so the code reads correctly without that warning.

In this branch the code takes the first opening in _frameManager.Frame.FrameOpenings whose OpeningInfo.IsSideCutOutOpening(side, false) is true. The side comes from the caller, so the match can be on either side, not only the right. If an opening is found, frameEndBeamWidthOffset becomes half of FramingBeamUtils.GetB applied to the family symbol that SideCutOutOpeningManager.GetFamilySymbolOnFrameSide returns. The variable is named rightOpening, which is wrong for any other side, and the comment above it exists only to say the name is wrong.

I prefer renaming the variable to sideCutOutOpening over keeping a comment that defends a misleading name. I then shorten the comment to a plain description. This is a pure rename, so the lookup, the null check and the offset calculation stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. Since behaviour does not change, no new test is needed beyond building the project and checking that existing tests of the offset still pass.